The hang-target mover code picks voices, endings, dialog lines, petting text, the "[데뎃?]" vs "[테에?]" name, and head-attack reactions by comparing the target's size against the bare numbers 2 and 3. Nobody reading these checks can tell which sizes those numbers mean, and they are repeated across many partial files, so they are easy to get wrong or out of sync. I want these size checks to refer to the sizes by name, with no change to in-game behaviour.

Right now many size-dependent branches in `js5HangTargetMover` test `_TargetRoot._Live.Size == 2` or `== 3`. In this file those tests choose between `endingsSize2` and `endingsSize3` in two ending pickers. They also decide, when the target is not `Daruma`, whether `MyName` becomes "[데뎃?]". The same pattern repeats in the other partial files for `ScreamVoice`, the HY21 scream calls, head `AttackJS` calls, dialog selection and the petting-text arrays. The numbers carry meaning only by convention, which is the whole problem.

I'm replacing each 2 with `js5LiveMgr.TargetSize.L` and each 3 with `js5LiveMgr.TargetSize.XL`. Tying the names to the live manager that owns `Size` keeps the definition in one place. I don't want a local constant in each partial file, which would just spread the duplication around again. The key correctness point is that L and XL must resolve to exactly the values 2 and 3 that the code uses today. Otherwise large and extra-large targets would silently fall into the size-1 or default branches and get the wrong voices and endings. I need to check that definition.

The `Size == 1` branches, such as the one choosing `endingsSize1` and the one in the petting text, still compare against a bare literal. That needs a look: if `Size` is or becomes an enum type, that comparison probably won't compile, and it should use a named value anyway for consistency. I also have to sweep every partial file of this class, and any other users of `Size`, so that no numeric comparison is left behind. A useful check is a build, plus a test that forces each size and asserts that the expected ending array, name string and scream voice are chosen. That would confirm the behaviour is unchanged.